The FPRHF1 settings panel no longer builds against the current WivF1 wrapper. Its module-type checks and its RF signal-mode check still use enum member names that the wrapper no longer provides. The WF1_MODULE_TYPE and WF1_FPRHF1_SIGNAL_MODE members now follow a single prefixed naming scheme, and other consumers are being moved onto it. This panel needs the same update so the project compiles again. The panel must behave exactly as before: it only acts on FPRHF1 channels, and the smoothing control reacts to whether the signal mode is RF.

This panel guards almost everything it does with the same test. Each handler first resolves the active physical channel from m_electronic_system, bailing out if the index is out of range. It then returns early unless SettingRX.ModuleType is the FPRHF1 module. RefreshADConversion does the same check on the channel it is given. The comment there says the later cast to ivSettingFPRHF1 depends on that check. The refresh path also compares SignalMode against RF to decide whether PostRectSmoothingLevelEdit is enabled and visible. All of these comparisons spell the enum members as WF1_MODULE_TYPE.WF1_FPRHF1 and WF1_FPRHF1_SIGNAL_MODE.RF.

Those names no longer match the wrapper. The other consumers being updated alongside this one that reference the FPRHF1 module member each used their own spelling for it: FPRHF1, WF1_MT_FPRHF1, and here WF1_FPRHF1. They are all converging on WF1_MODULE_FPRHF1. The signal modes now take the form WF1_FPRHF1_SIGNAL_MODE_RF, and FPR8 and FPR8A follow the same pattern. So the problem is a naming mismatch, not a logic one, and every reference in this file to the old names needs the new spelling.

I'm doing it as a plain rename at each use site. The alternative is to keep old-name aliases in the enums. That would let this file compile unchanged, but it would also keep the inconsistent spellings alive, which the wrapper is trying to remove. The checks are all simple != comparisons, so changing the member name keeps the meaning. The guard still rejects every module that is not FPRHF1, and the cast to ivSettingFPRHF1 stays protected. I am not touching the range checks, the UseWaitCursor handling, or the command processor calls.

One subtle dependency is SignalTypeComboBox. RefreshADConversion assigns (int)SignalMode straight to SelectedIndex, and SetWaveform gets the index back as the mode. The comment says the list entries must follow the enum order, with RF first. A rename should not reorder anything, but I still need to check the renamed WF1_FPRHF1_SIGNAL_MODE declaration. RF must remain at value 0, and the other modes must stay in the order the combo box lists them. If they have moved, the wrong waveform would be selected and sent back with no error at all. The smoothing toggle has a similar dependency: it is enabled for every mode except the RF member, so that member has to be the one that really means RF.

Every FPRHF1 guard in this file has to change together. If I miss one, the build fails outright rather than misbehaving at runtime, so the compiler will catch any I skip. Beyond this file, the other settings panels and the module-settings conversion code reference the same enums. They are being moved to the new names too, and I should search the whole solution for any remaining old spellings such as WF1_FPRHF1, FPRHF1_SM_, and F1_FPR8.

For testing, the main check is that the solution builds. Behaviourally, an FPRHF1 channel should still refresh the panel and accept edits. A channel with any other module type should leave the panel untouched and send no commands. An RF signal mode should keep the post-rectification smoothing edit disabled, and each rectified mode should enable and show it. A round trip through SignalTypeComboBox should select and send back the same mode for each entry, which confirms the index-to-enum mapping survived the rename.